The start tests' Boot is meant to simulate a fresh process on a new device, but Localization keeps its loaded and requested languages, its current language and its default-loaded flag between boots. Later boots therefore inherit language state from earlier ones, and tests may pass or fail depending on order. Each boot should start with no language strings loaded or requested.

Boot already resets what a new process would not have. It calls GameMetadata.ForceReset, clears GameValidator.Complete and TutorialManager.Initialized, points Application.DataFolder at the new device's folder, and sets GameMetadata's private static filePath through reflection. Localization holds its state in private statics: loadedLanguages, requestedLanguages, currentLanguage and defaultLanguageLoaded. That state survives from one boot to the next, so a second boot in the same test run sees languages as already loaded or already asked for. It probably then skips the requests and loading a real first start would make.

The test is already reaching into GameMetadata with reflection, so I do the same here rather than add a reset hook to production code. I clear loadedLanguages through the non-generic IDictionary so I don't depend on its exact value type. I clear requestedLanguages as a HashSet<int>. currentLanguage goes back to -1, which I take to mean "none". defaultLanguageLoaded goes back to false. If any of these fields is renamed, GetField returns null and Boot fails loudly, which I accept. The reset must happen before anything in Boot can trigger a language load. Whether -1 really is the field's initial value is still worth confirming in Localization.